When a UV node is defined from snap data using only U and V values, the coordinate type of both U and V is left unset. Nodes built from plain coordinate input data should behave the same way as snapped nodes do. Both should default to global coordinates, which is always accepted as a coordinate type. That way a snapped node ends up in the same state as any other node defined by coordinates.

Both convenience constructors of UVNodeSnapData take string expressions or doubles in metres. Today they forward EnumCoordinateType.NotSet for U and V to the full constructor. ApplyDefinitionToNode then calls node.SetUAndV with those types and no further argument. I am aligning this class with UVNodeCoordinateInputData, which gets the same treatment. Its short constructors will also pass EnumCoordinateType.Global, and its SetUAndV call gains a trailing true. Global is the type CanSetCoordinateType accepts unconditionally, before it even looks at the parent panel. That makes it a sound default when the caller states nothing. Picking NotSet would probably leave the node's type depending on whatever SetUAndV does with an unset value.

I will pass true as the new last argument to SetUAndV, just as the coordinate-input path does. Before relying on it, I still need to check exactly what that parameter controls in UVNode. The full constructor, which takes explicit types, stays as it is, and so does the snap-object handling after SetUAndV. Callers that pass a type explicitly are unaffected. Other places that still pass NotSet deliberately probably deserve a look. A test should build UVNodeSnapData from doubles and from strings, apply it to a node, and assert that both coordinate types end up Global. It should also check that the snap objects are still set for U and V.